The header comment on Frame says only that it runs a frame and prints levels and texts. It leaves out that Frame also runs the first frame of a level that has just loaded. Readers of the script driver need that behaviour stated in the method's documentation, not in a trailing comment on one line.

Frame calls Application.Frame once. Then, if Time.timeSinceLevelLoad is exactly 0f and we are not at the menu, it calls Application.Frame again, so a newly loaded level has started its race before the script continues. That second call is explained only by a trailing comment on its line. The header comment still says it "runs a frame", which misstates what a caller gets when a level load happens. The menu is excluded because AtMenu() gates the extra frame.

I'll fold the explanation into the header so it says both frames are run and why: the race has started before the script goes on. I'll remove the trailing comment so the reason is not stated twice. The condition and the printing behaviour stay exactly as they are. This is a comment-only change, so nothing else needs updating and there is no new behaviour to test.